In the cost recovery matter info control, the recent activities grid shows the wrong icon. Timesheet rows display the icon meant for other activity types, and the other types display the timesheet icon. Each row should get its correct icon. A test should also confirm the date format, amount, billed flag and row icons for that grid.

The cell-formatting handler casts the value to RecentActivityType. For Timesheet it takes imageList1.Images[1], and for every other type it takes Images[0]. Its comment claims the timesheet picture is the second image. The image list most likely holds "timeslip.gif" first and "file.ico" second, so the indices are swapped. I swap them and correct the comment so it names both keys, because the order of the image list is what this code depends on. Looking the images up by key would avoid depending on order. However, the handler already works by index, and keeping index access is the smaller fix.

The handler also trims the date down to its date part, so the test should cover that formatting along with the icons. In the test I populate the control, then call PopulateMostRecentActivities. I expect the rows in the order "Court", "Letter", "Call". For the Letter row I check the date against "dd/MM/yyyy", the amount as "$200.00", and Billed as "True". I mark the test images with colours through MarkImages and compare them by ARGB. The Letter row should get red and the Court row blue. This pins down which image each activity type receives.